The view model calls the system manager's connect method with parameter names and a success value that no longer match its current API, so this file no longer builds. The login flow needs to compile again and keep its behaviour: connect with the selected car and PIN, then act on success.

In the connect handler I call _systemManager.ConnectAsync with named arguments storeConnection: false, car: SelectedFilter and pinCode: PinCode, inside the loading dialog. I then compare connectionResult.Result.Value with EServerConnectionResult.Success. The manager's signature probably now names these parameters isDemo and carInfo, and the enum member is probably ConnectionSuccessfull, with that spelling. So both the named-argument call and the comparison no longer resolve. I still need to confirm the exact names in the other changed files.

I'm choosing to rename the arguments and the enum member rather than switch to positional arguments. Named arguments keep the bare false readable at the call site. I have to check that isDemo: false means what storeConnection: false used to mean, meaning this is a real, non-demo connection, and not an inverted flag. The null-Result assumption and the code that stores the GUID and PIN on success stay as they are. A test should show that a successful connection still stores the car GUID, and the PIN only when SavePasswords is on. Other callers of ConnectAsync or EServerConnectionResult probably need the same rename.